When the first connection attempt fails, StartConnection still keeps the failed controller. Every later call then returns true without trying again, so the caller believes it is connected when it is not. A failed attempt should leave the next call free to try a fresh connection.

Right now StartConnection builds a ConnectionController only when cController is null, wires up ConnectionStateChangedEvent and ConnectionControllerDisposedEvent, and returns whatever Connect() returns. The controller stays in the field either way. When Connect() fails, the next call takes the else path, and per the comment that path returns true without reconnecting. So one failure leaves the object stuck reporting success. My fix is to keep the controller only when Connect() succeeds. On failure I set cController back to null and return false, so the next call builds a new controller and connects again.

I could instead add a retry inside the else branch. But the comment says later calls deliberately don't reconnect, and a half-initialised controller may hold odd state. Dropping it is simpler. The failed controller's event handlers stay subscribed, though. I need to check whether it has to be disposed or unhooked so a late ConnectionStateChanged or disposed event doesn't reach this object. A test should show that a failing first Connect() followed by a second call tries a new connection, and that a successful connection is not repeated.